The server's INIT response can carry a TRYPLAY offer: a ride a player may try at level 25. The game ignores it today. When the player reaches the menu, the game should show the offer. Taking it should play one run on that ride at level 25 and show the result screen without reporting a finish. The offer should appear once and not come back after returning to the menu.

The menu entry path in SceneManager opens popups on arrival, such as the clans reward and the flag-driven ones. Nothing reads the TRYPLAY code that INIT stores in GAME_DATA.tryCode. I plan to open a dedicated try popup from that menu-entry block and pass it the code. The popup treats an empty code as "no offer" and clears the code once it has read it. That clearing is what stops the offer from reappearing on the next menu entry, so no extra flag is needed the way isReadyGiftShopOpen works. UIManager needs a popupTry field, and the popup has to be deactivated alongside the other popups when they are all hidden.

The test in RunTests should pin down the whole flow from the user's side. On arriving at the menu, the title text names the ride and level 25, and the preview shows RIDE2. Tapping btnTry starts a game whose ToS_PLAYGAME carries rideCode RIDE2. The mission title shows Lv.25. The result popup appears, and no ToS_FINISHGAME is sent, because a try run should probably not count as a real finish. Going back to the menu lands in the "menu" status with no try popup showing, which confirms the offer is one-time.